MainView leaks resources. Each time an item is loaded, a new native pointer array is allocated and the previous one is never freed, so memory grows with every load. The proxy settings dialog is shown modally and then left undisposed. The list view's custom drawing creates dotted, solid and focus pens on every paint and never releases them, which wastes GDI handles during ordinary scrolling and redrawing. These leaks should go away without changing what the user sees or how loading behaves.

Today ResetView is an empty method. The load path clears caches, sets ItemCount to 1 and allocates a fresh ItemPointers array through NativeMethods.Allocate. The comment there even says the array is never freed when it is replaced. I want ResetView to free the existing array when it is non-null and null the field, and the load path to call it just before allocating. Because of the null check, the first load and repeated resets are harmless. I free with Marshal.FreeHGlobal. That only matches if NativeMethods.Allocate hands out HGlobal memory, so I still need to confirm its allocator before relying on this. ResetView becomes unsafe because it casts the pointer field. Its other callers probably expect a reset view anyway, but I should check that none of them still hold ItemPointers afterwards.

The drawing leaks are simple. In the tree-line branch, dotPen and solidPen are created per item, and in the focus-rectangle branch focusPen is created the same way. I dispose each one after its last draw call. A using block would survive exceptions better, but calling Dispose at the end keeps the surrounding structure intact and matches how most of the sibling files handle their dialogs. I do the same for the ProxySettingsDialog, calling Dispose once ShowDialog returns.

Several other forms get the same treatment for their dialogs, so this is part of a wider cleanup. For tests, loading several items in a row should still leave ItemPointers[0] pointing at the most recent item with ItemIndex 0. Owner-drawn repaints should draw the same lines and focus rectangle as before, just without accumulating pens.